On the sync panel, the phasing gauge's needle does not keep following the device's phase angle. While the panel is polling, it reads a port value that never refreshes from the device. Operators need the needle to move as the live phase angle moves.

Today the worker loop in SyncPanelController finds the output port PORT_NUM on the assigned block. Until interruption is requested, it reads pPort.GetCurrentValue(ConfigType.Online).FloatValue, passes it to WorkerProgressSignal, and sleeps SLEEP_INTERVAL. Nothing asks the real-time task to keep that port's online value fresh from the device. The loop therefore probably keeps reporting the same stale value, and the needle stops moving after its first reading. The fix I want is to register the port with args.RealTimeTask via AddPort before the loop starts and unregister it with RemovePort once the loop exits. The metering ports job then refreshes the port only while this panel is polling, instead of always.

The register and unregister calls have to be balanced. If an exception escapes the loop, RemovePort is skipped, so a Try/Finally may be worth considering. I also need to confirm that AddPort takes the block name, port number and port type in that order. A test should open the sync panel on a connected device and assert that the gauge needle's value changes on two successive readings, not just once.